On the lookup (radar) page, moving the highlighted row with the previous/next record buttons inside the current page changes which row looks selected, but the selection box keeps its old value. When the user then presses OK, the page acts on whatever was in the box before, not on the row they moved to. Keyboard-style navigation followed by OK should open the record that is actually highlighted. For example, after a filter, stepping forward twice and back once should make OK ask to open that row's document.

Today DoPrevRec and DoNextRec handle in-page moves by setting radarGrid.SelectedIndex to FocusedItem and updating the enabled state and CSS class of the record buttons. Nothing reloads, which is intended. The catch is that txtSel, the text the OK button relies on, is never touched on this path. The visual selection and the value that gets submitted drift apart. The key column itself is chosen early on as KeyField: CODE when a field is current, KEYROW when a section is, and KEYCODE otherwise. The grid is never told about it, though.

I want to fill txtSel from the row's key at the moment the index changes. Scraping a cell's text from the grid row would depend on the key column being shown and on its position, and that is fragile. If I set radarGrid.DataKeyField to KeyField right where KeyField is decided, the grid records each row's key in DataKeys. That collection probably survives the postback through view state, so the in-page path can read it without rebinding. The assignment has to happen before the grid binds, which is why it belongs next to the KeyField choice.

FocusedItem is a Decimal and may point past the keys actually present, for instance on a short last page. I guard with FocusedItem < DataKeys.Count and clear txtSel when it is out of range, so a stale key is never submitted. The cross-page branches reload data, and whether they set txtSel correctly still needs a look. The test should filter a list, press next, next, prev, then post OK. It should assert that the confirmation names the row that ends up highlighted, which is 2025/00011 in the existing document test. It should also check that cancel still returns to the submenu.